A peak's PType can say 'P' (drop line) at an end even when the neighbour that shared that end has been filtered out, for example by the minimum area or width. The survivor then stands alone, but its type still claims a drop line. End types should describe the peaks that are actually reported.

Right now PType is set as each peak is built from the cuts of a valley group. The first peak gets 'B' at its start and the last gets 'B' at its end, and every inner end gets 'P'. The filters run after that: negative, minimum area or width, inhibit windows, and force-start windows. If one of two peaks that share a drop line is dropped, the other keeps its 'P' even though nothing touches it any more. My fix is to stop setting PType at build time. Instead I set it in the final loop over the kept m_Peaks, where HeightPrc and AreaPrc are computed. There a start is 'P' if some kept peak ends exactly at p.Beg, and an end is 'P' if some kept peak begins at p.End. Both values come from the same index times step, so comparing them exactly should hold. I also need to update the summary comment.

For the test, I add a small peak at 2.2 next to the big one at 2. With no filters, four peaks come back and the first is B-P. With minArea 5 and minWidth 0.05, only the peak at 2 survives, and it should read B-B.